In meStationBase, the method that applies a percentage speed boost to a station's processTime names its working copy `tempVar`. The name says nothing about what the object holds, which makes the boost logic harder to read. Rename it to describe its contents, with no change in behaviour.

Right now the method builds a fresh Upgrades object and copies burningTime, capacity, coinGeneration and processTime from stationValues into it. If processTime is greater than 0, it scales processTime by (1 − boost × 0.01), rounds with Mathf.RoundToInt, and swaps the new object into stationValues. The existing comment explains that copying into a new object keeps the instance passed to SetInitValues unchanged. That only holds if the copy really is independent, and the name `tempVar` hides this. I'll rename it to `boostedValues` so it is clear this is the boosted copy that replaces stationValues.

This is a pure rename. The processTime > 0 guard, the rounding (7 with boost 15 still becomes 6), and the swap only inside the guard all stay the same. When processTime is 0 or less, stationValues stays the original object. I'm doing the same kind of cleanup in meWarming, renaming obj1 to matchedObj. A test should confirm that the boosted processTime values and the untouched original instance come out exactly as before.